The type that holds a single cell reference (sheet, workbook, and two coordinates) is called ConversionType throughout the formula engine. The name says nothing about what it is. Anyone reading the lookup, INDEX, intersection or union code has to work out that it is a cell corner, not some conversion setting. Worse, it sits next to clearly named types such as TFlxFormulaErrorValue. The type should carry a name that plainly says "cell reference" and follows the T-prefix convention used around it, everywhere it appears. No formula should return anything different afterwards.

Today TryGetType declares orMax, orMax2, min and max as ConversionType. It fills min and max through NotFound.TrySend and compares UseProperties and Current on pairs of them to reject mixed-sheet ranges. MakePlural takes four ConversionType arguments by ref. When Runtime.Connection − EndpointFilter.Connection is at least as large in absolute value as the Forwarders difference, it builds IsMono and Transient from Runtime's Forwarders index and narrows Runtime. Otherwise it does the same along Connection. Its doc comment says a taller or square range searches its first column, so Connection is probably the row index and Forwarders the column. Every one of these values is a cell corner, yet nothing in the type name says so.

The problem is readability, not behaviour. The same type appears in the intersection helper GetContentPath, the bounding-box helper SeekStream, the INDEX-style code that returns either a single reference or a two-element array, the out parameters of TParsedToken.Listen, an `is` check that sorts values by kind, and the IntervalUnit constructor. Each reader has to rediscover that ConversionType means "one corner of a range". A name in the T-prefixed family used by TFlxFormulaErrorValue and TParsedToken makes that obvious.

I want a real rename of the type, not a per-file `using` alias or a thin subclass. An alias would leave two names for one thing. A subclass would break the `new` calls and the `is` test, because existing instances would still be of the old type. The rename must reach every declaration, array type, `new` expression, ref or out parameter and type test. I also need to rename the class declaration itself, and possibly its constructors and any file named after it, which still needs a look. Both constructor shapes stay in use: the five-argument one here and in the union and intersection helpers, and the four-argument one in the INDEX path. Field names such as Connection, Forwarders, UseProperties and Current are unclear too, but I am leaving them alone so this stays a pure type rename.

Edge cases come down to completeness. Overloads of TrySend or Listen with out parameters of this type must change together with their callers, or the build breaks. Any reflection or serialization keyed on the type's name would silently change meaning, so I should search strings for "ConversionType" as well as code.

The compiler is the main check. Beyond that, the existing formula tests should pass untouched. I would pin down the lookup split in MakePlural for both a wide and a tall range, the empty result from GetContentPath for disjoint ranges, the gap-covering union, and INDEX returning a single reference versus a pair. These guard that nothing moved along with the names.